In the TbKomisiAgenBus FindByQuery unit test, the query object built to filter for the freshly inserted row is called `meta`, which reads as if it were entity metadata rather than a query. Local names across the generated unit tests are inconsistent and sometimes misleading, which makes them harder to read and review. The variable should get a name that says what it is, and the test must behave exactly as it does now: same filter columns, same null checks, same Find call and same expectations.

The FindByQuery test for TbKomisiAgenBus inserts a mock row inside a transaction, builds a TbKomisiAgenBusQuery and passes it to DataRepository.TbKomisiAgenBusProvider.Find(tm, meta). The local holding that query is named `meta`. Nothing in its use is metadata. It only ever receives AppendEquals calls keyed by TbKomisiAgenBusColumn values, and then it is handed to Find as the filter. A reader seeing `meta` could easily take it for a column or table description. That is the whole problem: a misleading name, not wrong behaviour.

I'm going to rename it to `query`, which matches its type, TbKomisiAgenBusQuery, and its role. In the Tbip test the same object is called `filter`, and that would also work. Still, `query` sits closer to the type name and to the test's own label, "FindByQuery", so it reads naturally in this spot. I'm not touching `mockTmp` or `Inserted` in this test. A broader pass over every local here would widen the change without a strong reason, and the query object is the one that actively misleads.

Every use of the variable has to follow the rename: the declaration, each AppendEquals call and the Find argument. The conditional structure stays exactly as it is. IdAgen, Nama, Tujuan, Tgltrans, D, A, B, Pesawat, HargaAgen, Nta, FeeCabang and Laba are each appended only when not null, because calling ToString on a null would throw. Iddetil is appended unconditionally. The surrounding comments describe the filter rather than the variable name, so they stay accurate without edits. The trailing comment still says the query must not run against the base tbKomisiAgenBus. Because this is a local inside one method, the rename cannot collide with anything outside it. I should still check that no other local named `query` is declared in the same scope, since C# rejects a shadowing local.

The edge cases that matter are behavioural, and none of them change. The test still requires exactly one match. A pre-existing duplicate row, or a value whose ToString form does not compare equal in the database, would still fail it, just as before. Decimal and date columns passed through ToString carry the same risk as today. This work doesn't try to fix that, and I won't describe it as fixed.

The sibling test files for Tbip, TbKomisiAgenKapal, TbKomisiPesawat and TbTranscabangbon get the same kind of treatment. In Tbip, names like tmpTip, tmpBoo and tmpIx become `mock`, `inserted` and `fetched`. In the paging tests, the out parameter called `start` is renamed `count`, because it receives the total row count, not a start offset. That shows the intent is consistent, readable names across the test suite. Any other generated tests still using `meta` for a query should probably get the same rename; they still need a look.

No new test is needed, since no behaviour changes. What should be pinned down is that the existing FindByQuery test compiles and still passes: the inserted row is found by the same filter, and the single-match assertion holds. Running the test suite before and after, and getting the same outcome, is the check I rely on here.